The offseason free-agent screen doesn't work as one form. Its code files each keep their own private copies of the same state: the selected player, the active team, the salary boxes, the checkboxes, the sort column and the cap figures. Each copy has a different name, and some arrays are never given a size. Picking a player or team in one place is not seen by the code that draws the player panel, filters the list or checks offers, so the screen shows the wrong data or fails. The whole form should work from one shared set of state.

Right now this file declares its own SelectedPlayerID, SelectedTeam, CurrentGridCol, MrkValue/Mrk2Value and control arrays chkColumn, txtOffer, lblMrking and lblMrking2. The sibling partial files each declare parallel copies: btp and bts in the offer-button handler, TheTeam/TheSubID/CHECKLIST in the availability check, and i_Salary/MaxPct/SortByCol in the salary validation. They are all members of the same class, yet nothing copies values between them. The butOffer handler checks btp and then calls bva. ShowPlayer reads SelectedPlayerID and SelectedTeam, and nothing in those paths ever sets them. So a selection made in one file never reaches the code that renders it. Arrays such as FAPlayerID() and CBAA1() have no size, and PlayerGrid is declared without New, so the first write into them would fail.

I don't want to add glue that syncs one copy into another; that doubles the state. I'll settle on one name per concept and use it everywhere. TempTeamLoaded is the active team, CurrentPlayer is the selected player ID, and txtContract holds the six salary boxes. chkItem drives column visibility and chkPosition filters positions. labLow/labHigh and NewSalary/MaxSalary hold the market marks, CapTakenThisYear holds per-team cap room, and SortByCol is the sort column. The stray declarations go away in every partial file. The list filter calls HasFAAvailable, and that function now reads FAPlayerID, the same array UpdateCap fills, instead of its own unfilled TheSubID. Calls are renamed to match: SortPlayers becomes InitialSort, UpdateBalances becomes SetOfferLimits, and bva becomes ShowPlayer. MaxPct becomes RaisedSalary in the validation code. I need to confirm that each of these shared names is declared exactly once somewhere in the class or designer, with matching types. That probably means control arrays built at load time and integer arrays given a size.

FAPlayerID gets a fixed size of 3000, and PlayerGrid is created at declaration. The fixed bound is an edge case worth a look. UpdateCap indexes by position in FAList, so a list longer than the bound would overrun. The comment on the ShowPlayers loop still names IsKnownFreeAgent, so it should be brought in line with HasFAAvailable.

One thing needs checking carefully. ShowPlayers assigns CurrentPlayer = PlayerList.Item(...) and then calls CurrentPlayer.GetExperience, so there it acts like a player object. ShowPlayer instead compares CurrentPlayer to PlayerID, and both it and the offer handler index PlayerList with it. If that name is a class field rather than a local inside ShowPlayers, the grid fill would clobber the selected ID. I need to confirm it is a local there, or rename it.

The team-range logic has to stay as it is. Teams up to 32 get six editable years, the option combo and exception buttons. Teams from 33 to 48 get a single 35,000 year, and the remaining teams get six years with exceptions off. The cap pass keeps its rule: a team's offer at or below the player's current salary charges nothing, and other teams are charged their full first-year offer. Only the variable names behind these rules change. The year-decrease rule in the validation code also stays. MoveLimit is still derived from year one, now scaled by RaisedSalary. The txtYears and txtRaise Enter handlers now need Handles clauses, because nothing else wires them up.

A test should click Offer for a chosen free agent and confirm that the panel shows that player's photo, demand and trait bars for the loaded team. It should switch TempTeamLoaded across the 32 and 48 boundaries and check which boxes are enabled. It should untick a position or column and confirm the grid filters and hides accordingly. It should re-sort and reload, checking that the sort column survives. Finally, it should place offers and confirm that CapTakenThisYear drops by the first-year amount, less any current salary for the cap-status team.